Three problems in the multi-channel camera manager need fixing. First, on a machine whose locale uses a comma as the decimal separator, such as German, the config values are misread: "1.6" in client.ini and values like "-4.5" in screen positions do not come out as intended. Config files should mean the same thing on every machine. Second, in passive stereo, setting the observation rotation does not turn the left and right stereo cameras, so the view does not rotate. Third, swapping eyes only rewires some PM setters, and the cameras rendered in Update keep their original eyes. Swapping eyes should swap what is actually rendered.

Right now the default head height comes from client.ini through a plain float.Parse, and the vector and quaternion string parsers in the option-loading code do the same. That uses the current culture. Under de-DE, "1.6" is not read as one point six, and "-4.5" in a screen position goes wrong too. The fix is to parse with CultureInfo.InvariantCulture everywhere a config number is read, because the files are written with dots. I thought about setting the thread culture globally at startup, but that would change behaviour for the whole game. Passing the culture at each call keeps the change local. Missing or malformed keys still throw, and the comments should keep saying so.

SetObservationRotation only rotates m_camerasObj. In PassiveStereo the cameras sit under m_leftCameras and m_rightCameras, so rotation has no effect there. When isStereoMode is set, I'll copy the same local rotation onto both of those groups. The eye and screen groups stay fixed as before.

SwapEyes has two gaps. It collects MC_PMSetter components only under [Cameras], which misses the setters under the stereo groups, so it should search the whole manager hierarchy. It also leaves m_screenCameraMappingList alone, and Update builds the projections from each entry's eye transform, so the rendered eyes never change. After toggling m_eyesReverse, I'll recompute info.eye for each entry from its eyeType: use delegate 0 when "is left eye" differs from the reverse flag, otherwise delegate 1. Calling SwapEyes twice then returns to the original mapping. All of this stays inside the existing check that displayMode is not Normal.

Tests should do three things. First, switch CurrentCulture to de-DE and restore it in a finally block, then check that [Cameras] sits at y 1.6 and that the -4.5 screen position parses correctly. Second, in stereo, rotate the view, call Update, and check that every camera faces along +x. Third, attach a setter under [Left_Camera], swap the eyes, and check both the setter's eye objects and the m02 sign of each camera's stereo projection after Update.